When a user clears the Id cell of a node row in an exported workbook and imports it again, that node does not receive a fresh id. An emptied id should be treated like a missing value and given a new, unique id. That keeps every node identifiable and keeps ids distinct across the model.

The custom FluentValidation validator that fills in defaults fires only when `object.Equals(value, null)` holds and the condition is met. That works for reference types. For a Guid id, though, an emptied cell probably comes through as `Guid.Empty`, which never equals null. So the default-setting action never runs, and the node keeps an empty id. I'll compare against the type's default with `EqualityComparer<TValue>.Default.Equals(value, default)`. This covers null for reference types and `Guid.Empty` for ids in one check, without special-casing Guid. It needs `System.Collections.Generic`. Any other value type whose default is meaningful would now also count as empty, so other uses of this validator still need a look.

The test exports the sample model at version 2.3.0 and blanks the Id cell of row 2 in StructuralPointConnection, then imports the workbook. It asserts that N1's id is not `Guid.Empty` and that all node ids stay distinct.